The private method in PlayUI that restores the player after a rewarded fail ad is called "Nexxxt", and the comments refer to it by that name. The name doesn't say what the method does. It should have a clear name matching its job of reviving the player, so the fail/respawn flow is easier to follow.

Today RespawnPlayer sets Time.timeScale back to 1 and then calls Invoke("Nexxxt", 1f). Nexxxt calls Player.Instance.Respawn and turns PlayPanel back on. Two comments also mention Nexxxt: the one on the fail coroutine that stops time, and the summary on RespawnPlayer. The method's meaning is unclear from its name. I'm renaming it to Revive, which says what it does and doesn't clash with the public RespawnPlayer or OnRespawnButtonClick names.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the call fails quietly at runtime and the player never comes back. I'll update both comments too so they stay accurate. "Nexxxt" might also be referenced elsewhere, such as another Invoke, a SendMessage, or a UI event binding in a scene or prefab. I still need to search for that. A test should confirm that after a rewarded fail ad the player respawns and the play panel reappears about a second later.